A boss that dies keeps running its own logic. Its Update still ticks and its attack loop goes on, and anything it had queued can still fire while the death clip plays. Defeated bosses, like finished stages, should stop attacking completely and not rely on checks inside each boss.

Today OnDeath disables every behaviour, zeroes the motor's movement and cancels only the pending "HideAfterDeath" before rescheduling it. Anything else the AI had queued through Invoke survives. A boss's own Update and attack loop are untouched, so KingAI guards against this itself by checking health.Dead in Update and in the delayed wind attack. That is per-boss patching, and every new boss would need the same guards. I want the base class to handle it: cancel every pending Invoke on the component, re-queue the hide, and for a BossAI also set enabled = false so Update stops.

Disabling the component does not stop Invoke calls, which is why the cancel-all comes first and the hide is re-invoked after it. Ordinary AIs stay enabled, as before. With this in place, KingAI can drop its health.Dead guards. BossAI should also stop when the game finishes, via GameCycle.OnGameFinished, with the handler unsubscribed in OnDestroy. A test should check that a dying king never fires a queued wind and is still hidden after hideDelay.